When a level scene loads, the level's stopwatch does not run on its own. Time-based values stay frozen unless something else starts it. Tests currently start it by hand. Entering a level should start its timing automatically.

GameController currently sets up the instance in Awake: it records the car container transform and keeps the last game state. Nothing in it starts the stopwatch named "LevelStopwatch". The gameplay test for mileage calls GlobalTimeCounter.StartStopwatch itself, so a real scene probably gets no level time unless some other code starts it. That still needs a look. The controller already owns the level's run, so I want it to start the stopwatch in Start. Awake would also work, but Start runs after every Awake, so the counter and other objects are likely ready by then.

The mileage test has to change too. It should now create a controller, which starts the watch, rather than starting it directly. Because the test wants exact mileage values, it stops the watch first. A test should check that a scene with a GameController has "LevelStopwatch" running after the first frame.